When the rules file exists but cannot be read or parsed, loading just returns false. Any rules not yet read are dropped without the caller seeing why. A failed load should surface its error, and a failed save should reliably report false.

Right now the loader checks File.Exists and returns early if the file is missing. Otherwise it opens the file with File.OpenText and reads it in a try. Its catch only sets bRval to false, and the reader is closed after the try. A read or parse error therefore looks like an ordinary false result, and some rules may already be loaded when it happens. I want the exception to reach the caller, so the catch rethrows. Closing the StreamReader has to move into a finally, or a throw would leave the file open. A missing file still returns early without throwing. Callers of the load probably assume it never throws, so each one still needs a look.

In the save method the catch is empty. The comment says the file may be left partly written, but I can't confirm bRval is still false at the point an exception hits. It may already have been set true inside the try. Setting it to false in the catch makes a failed save return false. Because the catch swallows everything, closing the writer after the try stays correct there.

Tests should pin down four things. A malformed rules file makes load throw. The file is released afterwards, so it can be deleted or reopened. A missing file still returns without an exception. A save that fails midway returns false.